The cluster vat filter in the clustering code no longer fits the renamed enum: it still checks a vat's bin type kind against the old container value, even though the enum members now carry German names. The check should compile again, and vats with a container type should still pass the bin type flag as before.

Right now the kind check in the cluster matching passes a vat when it has no type. It also passes when the type's Kind is BinTypeKind.Base and the cluster has UseBinTypeKind set, or when the Kind is BinTypeKind.Sack and UseBagTypeKind is set. The other files in this change move to German and renamed enum members: CollectionSide.Beidseitig and Rechtsseitig, MetaTag.UNKNOWN, TurnType.STRAIGHT_AHEAD. BinTypeKind now appears to name the container kind Behälter, so the reference to Base needs to follow. Sack keeps its name, so that branch stays as it is.

I only swap the member name, which keeps the meaning the same. UseBinTypeKind still gates container vats and UseBagTypeKind still gates bags. The null-type shortcut is unchanged. A test should confirm that a Behälter vat passes only when UseBinTypeKind is true, that a Sack vat passes only with UseBagTypeKind, and that a vat with no type always passes. Other uses of BinTypeKind.Base elsewhere in the project still need a look.